The EventSource enum in the apps event schema no longer has the unknown-event value as its zero entry. The DSM source is now the first value and so the proto3 default. The C# message class for these events still treats the old unknown value as the default for its event_source field. It is out of step with the schema and probably no longer builds against the updated enum. The event message should treat the schema's current zero value as the field default everywhere, so that events encode, size, hash and merge the way other protobuf peers expect.

In the event message class, the backing field eventSource_ starts at EventSource.UnkEventType. The same value is the "is default" test in four places. GetHashCode uses it to decide whether to mix in EventSource. InternalWriteTo uses it to decide whether to write tag 16 and the enum varint. CalculateSize uses it to decide whether to count those bytes. MergeFrom uses it to decide whether the other message's EventSource overwrites this one. The comments in InternalWriteTo and MergeFrom also name UnkEventType as the default.

The enum definition has changed so that EvtDsm is now the zero value. UnkEventType has probably been dropped or renumbered. In proto3 the default of an enum field is always its zero value, and the protobuf runtime leaves a field at that default when it is absent on the wire. If the class keeps another value as its "default", it goes wrong in one of two ways. It might not compile, because the member is gone. Or it would compile but be wrong: the class would always write EvtDsm explicitly and never write the old value. Its hash would also disagree with equality semantics, and merging would treat the wrong value as "unset". The related descriptor lookup elsewhere also moves from MessageTypes[3] to MessageTypes[2]. That suggests the schema file was reshaped and the generated code needs to follow it as a whole.

Generated code like this should really come from rerunning protoc on the updated schema rather than from hand edits. The end state is the same either way: every "is default" comparison, the field initializer and the explanatory comments must name EvtDsm. I do not want to keep UnkEventType as an obsolete alias or special-case it. That would leave the class's idea of "default" out of line with the wire format, which is exactly the problem. The fix is to change all five sites together so that the initializer, write, size, hash and merge stay consistent with one another.

Some consequences need care. A message whose EventSource is EvtDsm now produces no bytes for field 2, and reading it back yields EvtDsm again. MergeFrom with another message holding EvtDsm will no longer clear a non-default source already set here. Any stored or in-flight data that carried the old unknown value as an explicit integer will now be read as whatever that number means in the new enum. That is worth checking with whoever produces these events. Callers that compared against UnkEventType to mean "source not set" will need a look, probably across the hub code, because they must now compare against EvtDsm or be rethought.

Tests should pin down several things. A message with EventSource set to EvtDsm should serialize with no field-2 bytes, CalculateSize should match the actual encoded length, and parsing should give back EvtDsm. A non-default source should round-trip with tag 16 present. Two messages that differ only by an absent source versus an explicit EvtDsm should be equal and hash alike. MergeFrom should keep an existing non-default source when the other message carries EvtDsm, and should take the other message's source when it is non-default.